Saving a model can silently drop a return type. If a ReturnDefinition points at a business object, set or composition definition that has not been resolved yet, for example because it is not in the model or is loaded later, then the return type is not written at all. The model that comes back on reload differs from the one that was saved. Serializing should keep whichever reference the return type holds, resolved or not, so that a save followed by a load gives the same model.

Right now Serialize checks the kinds in a fixed order: primitive, business object, set, composition. It writes only the first one that is set. For the three reference kinds, "set" means the resolved object is non-null and its Id is not empty. A return type that still holds only the id string, with no object behind it, fails every check and loses its reference attribute. If the object exists but its Id is null, calling Id.Equals("") throws instead. The class already keeps referenceBusinessObjectDefinitionId, referenceBusinessObjectSetDefinitionId and referenceCompositionDefinitionId next to the objects, probably filled from the XML attributes at load time. The information to write is therefore there, and the serializer just ignores it.

For each reference kind I will take the resolved object's Id and fall back to the kept id when the object is null or its Id is null. The branch runs when that value is non-empty, and the same value goes into the attribute. This keeps the order and the one-kind-only rule, which I will note in the summary. It also removes the null dereference. I prefer this to forcing resolution before saving, because the definitions may simply not exist. The Galdera loaders are being relaxed in the same spirit so that a missing definition no longer throws. One subtlety: if the object exists with an empty Id, the ?? does not fall back to the kept id. The kind is then treated as unset and the check moves on to the next kind. I accept that, since an empty Id on a real object means there is nothing meaningful to write.

A test should round-trip the shipped model and compare outlines before and after. Ideally it also covers a return type whose reference did not resolve, asserting that the attribute comes back with the original id.